The sync handlers that push Uni data to Mobile Worker pass registry-history type codes as bare integers: 17 for dimension types uploaded as tag groups, 18 for dimensions as tags, 21 for cost-center groups, 8 for orders. Readers can't tell what a number means without looking it up. A mistyped number would also quietly read or write another type's history rows. Each call and query that uses a registry history type should name that type in a readable way, and behaviour and stored values must stay exactly as they are now.

This handler uploads Uni dimension types (Dimensjonstype rows with ID between 2 and 10) to Mobile Worker as tag groups. It joins MobileWorkerRegistryHistory on TypeRef = {17} inside an interpolated SQL string. It then uses the same 17 in MapMwId, DeleteRegistryHistoryItem and both UpdateOrInsertRegistryHistoryItem calls. The tag handler uses 17 as well, in FindMwIdFromUniId and FlagRecordForSync, to look up the parent tag group. So the number is a key shared between handlers, and nothing in the code says what it stands for. The same pattern repeats elsewhere: 18 for dimensions as tags, 21 for cost-center groups as dimensions, 8 for orders in the task and product-line downloads.

The fix is to refer to the members of the existing Global.Common.RegistryHistoryTypes enumeration, cast to int, at every call site: DimensionTypeAsTag here, and Dimension, CostCenterGroupAsDimension and Order elsewhere. The helper signatures take int, and the SQL interpolation wants a number in the text. Changing RegistryHistoryHelpLib to take the enum would be neater, but it touches every caller at once and is more than this cleanup needs. An explicit cast keeps the helpers as they are, and the interpolated query still renders the integer.

The values must not change, because existing rows in MobileWorkerRegistryHistory carry them. I still need to confirm in the enum that DimensionTypeAsTag is 17, Dimension is 18, CostCenterGroupAsDimension is 21 and Order is 8. In the SQL string the placeholder moves from the literal {17} to {(int)...}. That matters: without the cast, the interpolation would render the enum name instead of the number and break the query. The cast goes inside the braces.

Other handlers that pass these numbers get the same treatment so that producers and consumers of a type share one name. That applies especially to the tag handler looking up 17 entries written here. There may be more bare type numbers in other files, and they need a search. A useful test checks the cast value of each enum member used against its old literal. It should also check that the built query text for this handler contains TypeRef = 17, so that a later reordering of the enum can't silently repoint the sync at the wrong history rows.